When the registry already records that the user was notified about an older version, the startup update check misbehaves. It should still announce a newer release with "New version available" and remember the new version, instead of failing silently. Otherwise, users who saw one update notice never hear about later releases.

In the update-check path, once a newer version is found, the code reads the updatenotify key under Software\PhotoFileOrganizer with a plain OpenSubKey. When the key is missing, the first-run branch creates it and writes the version. When it already exists, the handle is read-only. The later branch probably compares the stored version and tries to write the new one back. Writing through a read-only RegistryKey throws, so the notice probably never appears and the stored value stays stale. The smallest fix is to pass true for writable on that OpenSubKey call. I prefer that to deleting and recreating the key, or to a second CreateSubKey, because the existing branch structure stays intact. The null-key branch is unaffected.

The test should pin down the existing-key case. Before opening a second form, it seeds the key with version "100", which the fake server's release should exceed. It then expects one more "New version available" caption, and the final caption sequence grows accordingly.